In endless mode, near-miss combos do not depend on how close together the near misses are. A single near miss already counts as a combo, and whether it scores seems to depend on the frame rate. A combo should require two near misses in quick succession: more than 0.01 and at most 0.1 seconds apart. Misses farther apart should reset the combo and add no combo points, so scoring stays fair whatever the frame rate.

In endless_rightMiss the trigger handler sets nearMissCollect when it is clear. The very next check is `if (nearMissCollect)`, which is now true, so it also sets nearMissCollect2. One trigger fills both flags. The frame update then stamps arrayOfnearmiss[0] with Time.deltaTime * 15 and arrayOfnearmiss[1] with Time.deltaTime * 17. That makes tt always 2 × deltaTime, so the window of more than 0.01 and at most 0.1 really tests frame time, not the gap between misses. That is the bug: every pass counts as a combo at ordinary frame rates.

I'll make the second check an else, so the first near miss sets only the first flag and the next one sets the second. Both stamps should hold Time.time. I could reorder the flag checks or keep the scaled deltaTime values, but neither ties the comparison to real time. The first stamp must not be overwritten while nearMissCollect stays set, so I treat a zero stamp as unset and write it only then. That means the stamps have to go back to zero once a pair is judged, and I still need to confirm the reset path does that. A stamp taken at exactly time zero would look unset, which is a harmless edge.

The test must pin down four things. One pass shows no combo. Two passes two frames apart show combo text " 1x" and 100 near-miss points. A further pair raises it to " 2x" and 300. Two passes a second apart show no combo and leave the points at 300.